Child messages can't be reliably found under their parent. Attributes declare the child's value as a byte, an int or an enum member. The parent then looks the child up with whatever value it decoded, which may be a different width. A child registered as (byte)6 is therefore missed, or the sorted lookup fails, when the parent searches with 6 as an int. Children named only by their parent type, with no value, must also register cleanly. Identification should work whatever whole-number type either side uses.

Today `AddToHierarchy` stores each `ParentMessageAttribute` in a `SortedDictionary<object, ParentMessageAttribute>` per parent type, keyed on the raw boxed `attribute.Value`. The lookup in the non-comparer branch calls `dic.ContainsKey(value)` with the raw value too. A boxed byte and a boxed int of the same number are different keys. Worse, the default comparer ends up calling `CompareTo` across types, which probably throws when one parent's children mix byte, int and enum values. The new attribute constructor that takes only a parent type leaves `Value` null, and a sorted dictionary rejects a null key.

I'll normalise keys in one small helper used both when storing and when looking up. Enums and the integral types byte, sbyte, short, ushort, int, uint and long become a long through `Convert.ToInt64`. Anything else passes through unchanged, so `ArrayComparer` keys and their branch are untouched. The alternative is casting at each attribute site to one agreed type, but that is fragile and enum members still wouldn't match the number read. A null-valued attribute still goes into `hierarchyMap`, because it is reached by its type, but it returns before touching `hierarchyTree`. ulong is left out, since large values would overflow. Tests should check three things: a child declared as (byte)6 is found by an int 6; an enum-keyed child is found by its number; a value-less attribute registers without throwing.